Tapping an action item in the action items list currently does nothing. Users need to open the item to see its details and record their progress on it. The list also goes stale: it does not update when a push announces a new action item, and it does not reload after a sync downloads fresh data.

Right now ActionItemsListViewModel.Select just returns Task.CompletedTask, and its comment only promises that a later piece of work will join it to a detail page. The constructor sets the title and nothing more, so nothing outside can reach this view model to refresh it, and nothing reloads the list after a sync. A detail view model now exists that takes an ActionItemViewModel and saves the user's progress. So Select should push the detail page modally through NavigationDelegate.PushModalAsync, passing a new ActionItemDetailViewModel built from the tapped item. Modal fits a focused edit-and-save screen.

For freshness, I register the instance with ViewModelLocator so push handling can find the live list. I also subscribe to DispatcherService.Instance.SyncEvent and call Refresh on each sync, which means adding the BraraNor.Events using. The handler is an async lambda and is never unsubscribed, so a page built many times would stack handlers; that is probably worth a look. Tests should check that Select navigates to ActionItemDetailPage with the chosen item, and that a sync event reloads Items.